In the text typing extension, a later Play or PlayWithOutSkip can still be completed by an earlier one. The completion callback reads the shared static subject at the moment typing finishes, so when a new call has already replaced it, the earlier sequence completes the newer call's subject. The newer caller then sees completion early, while the earlier subscribers never get it. Each typing sequence should complete only the subject it made for itself, as the existing comment about a later Play replacing the subject already describes.

Right now Play assigns a fresh Subject<Unit> to the static field onComplete, then subscribes to an interval-driven sequence. That sequence's completion lambda writes the full message and calls onComplete.OnCompleted(). PlayWithOutSkip does the same with cancelEvent. The lambdas read the static field when they run, not when they are created. If a second call comes in while the first sequence is still typing, possibly on a different Text, the field already points at the second subject. When the first sequence finishes, it completes the second call's subject. The second caller's OnComplete subscribers fire before their own text has finished, and later completion calls on that finished subject do nothing. In PlayWithOutSkip this does not matter for TakeUntil, because the sequence reads cancel through the same field only once, when the call is made.

The fix I prefer is to capture the new subject in a local at creation time, still assigning it to the static field, and have the completion lambda call OnCompleted on that local. This keeps the public contract of "subscribe after Play, a later Play replaces it" unchanged. It only binds each sequence to its own subject. I am not making the field per-instance or returning the subject, because that would change the API. I am also not disposing the previous sequence, because that would change behaviour for callers that type on several Text objects at once. The TakeUntil argument is evaluated eagerly, so it already uses the subject that was current at call time. I leave that part alone.

A test should start Play twice in a row on two Text components. It should check that the first finishing does not complete the subject that OnComplete currently returns. Only the second sequence finishing should complete it. The empty-message case should still complete immediately.